The generator service's events are scattered across its partial class files. Some live in a public events block with their own delegate types, others sit beside the code that raises them, and the names are inconsistent. Raise sites use names such as exposureForbidden, forbidXRayEvent and spaValueRequested that do not match what subscribers expect. The service's event surface should be declared once, under consistent names, so that raisers and subscribers agree and the partial classes compile together.

This file currently declares a PublicEvents region with eight events, each with its own delegate. They are GeneratorBlockedXRays, GeneratorConfigurationReceived, PostMASReceived, APRLoaded, SetDetectorOrientation, COMPortChanged, GetDetectorOrientation and LatchingErrorReset. Meanwhile the other partial files raise events under different names. The ARO? branch calls spaValueRequested. The fluoro branches call fluoroscopyStateChanged. The forbid path calls forbidXRayEvent with a BoolEventArgs. The block above the Singleton region is not where the rest of the event surface is going to live. The delegates for the service's events are moving to one place. The comment I am leaving in the internal-events region says the delegates are declared in GeneratorService.8.cs. Keeping these declarations here would duplicate them once they are declared there, so I am deleting the whole region rather than renaming it in place.

The signatures need care. GetDetectorOrientation is raised with a plain EventArgs, but the delegate here takes DetectorOrientationArgs. The blocked-X-rays event is raised with a BoolEventArgs under the name GeneratorBlockedXrays, with a lowercase "rays". The delegate here is GeneratorBlockedXRaysHandler and takes EventArgs. So the consolidated declarations probably differ from these, and every subscriber still needs a look to confirm its handler matches. That includes the detector-orientation, COM-port and latching-reset listeners. The remaining log calls need checking as part of the same sweep, since LogArchive.LOGERROR is giving way to EventTypes.error. The check that matters is a full build with no duplicate or missing event declarations. A test should then raise each renamed event and confirm that its existing subscriber still receives it with the expected args.